Several test classes each carry their own private helpers for the same two jobs. One job is changing the player's data on the fake game server and syncing it. The other is checking whether the server answered a given action after a point in the test. The rank battle tests have their own status setter and a yes/no request check, and the quest and after-game tests repeat close variants. These copies drift apart in small ways. The tests should share one way of doing both jobs, so that every test changes server state and checks requests the same way.

In the rank battle tests, `Status` locks `Server.State`, applies the change to `ServerUser.status` and then runs `UserManager.Instance.SyncUserStatus()`. `Requested` answers whether any entry in `Server.Requests` after a given index starts with the action name plus a space. The quest tests have their own `SetServer`, which runs a full `Sync(true)`, and their own copy of `Requested`. The after-game tests have a `Requests` counter that always counts from the start, and they lock the state by hand. That makes three spellings of one idea.

I'm moving these into `Harness` as shared helpers. `OnServer` applies a change to the whole user state and syncs by default. It can skip the sync for set-up that happens before the screen under test loads. `Calls` returns a count from an optional starting index. `SetStatus` is a thin wrapper over `OnServer` for the status row. A count is more useful than a boolean: the after-game tests need exact counts, and a yes/no check is just a comparison with zero. So here `Assert.False(Requested(...))` becomes `Assert.Equal(0, Calls(...))`. The one with two actions sums both calls and expects zero. The `RunUntil` wait becomes `Calls(...) > 0`. The matching rule stays the action name followed by a space, so `RecoverTicket` won't match some longer action name that starts with it.

One real difference needs care. The old local `Status` synced only the user status, but `SetStatus` now goes through `OnServer`, which runs the full `Sync(true)`. For these tests that should only refresh more data from the server, which already holds what the test set. I still want to check that the ticket and megaphone tests behave the same, especially the one that calls `SetStatus` midway, right before `start.OnClick()`. An extra full sync there could change the request counts. The counts are taken from `requests`, which is captured after `OpenTop`, and that capture happens after the first `SetStatus`. The second `SetStatus` comes after every zero-count assertion that uses that baseline, so the assertions shouldn't move.

Once the helpers are shared, the local `Status` and `Requested` go away here, and the quest and after-game tests switch over the same way. The tests themselves pin the behaviour. Refusing the ticket dialog must leave zero `RecoverTicket` calls, and having too few megaphones must leave zero `spendTicket` calls. `RecoverTicket` must be requested only after the player agrees.